In the sushi tutorial, the pointing hand keeps looping after the player has succeeded, and a second tap on a sushi piece starts another loop on top of the first. The hand should follow only the latest tap, and every loop should stop once the sushi is placed on the plate.

Right now the MouseDownEvents listener on each sushiItem moves the hand to the item. When that move finishes, it starts a DOLocalMove to (4.13, -0.88) with SetLoops(-1), and it keeps no reference to that tween. Each tap therefore leaves one more infinite tween on the same transform, and they fight each other. On a successful drop, close to the Plate (distance under 1.2) and not yet clicked, the code only deactivates the hand. Any looping tween keeps running on a hidden object, and it is still running if the hand is shown again later.

I'll store the looping tween in a Tweener field and kill it in two places: at the start of each tap, before the new move, and in the success branch before SetActive(false). Calling Kill on a tween that has already been killed, or has already finished, should do nothing in DOTween. The field starts out null, but Kill is a DOTween extension method that returns early on a null tween, so the first tap does not throw a null-reference error. Also, a tap that lands while the 0.1 s move is still running leaves that move going, and its OnComplete then starts a loop anyway. Killing the move itself, or the hand's tweens by target, would cover that case. A test should tap twice and then drop on the plate, and check that no tween on the hand is still playing.